The multiplayer settings hard-code the VPS address for both the main socket server and the test Unity Dedicated Server. Anyone running the game against a different host, such as a local or staging server, has to edit the asset or the source. The host should come from the TS_SERVER_HOST environment variable when it is set, and the current address should stay the default.

Right now ServerAddress and TestServerAddress on MultiplayerSettings are initialised to the same literal IPv4 address. The tooltips say Menu builds the real URL from the host (wss on 8891 or ws on 8889), and that the UDP test client cannot resolve DNS names. Nothing consults the environment for the host, so pointing a run at another machine means editing code. I'll add a small public static helper, ServerHost(defaultHost). It reads TS_SERVER_HOST and falls back to the given default when the variable is null or empty. Both field initialisers will call it. Making it public and static lets other code that needs the host, probably Menu's URL building, share the same rule rather than read the variable itself.

There are some caveats. A field initialiser on a ScriptableObject only runs when the instance is constructed, so a value already serialised in the PhotonServerSettings asset still wins over the environment. Whether that asset stores these fields needs a look. TestServerAddress must stay an IPv4 address, since the tooltip says the UDP client won't accept a name. A whitespace-only value is not treated as unset. Tests should pin down three cases: unset gives the default, empty gives the default, and a set value is returned unchanged.